The shared base and utility libraries this code depends on are now published under the iRing namespace, not calmeZo. This money/cost value type still refers to calmeZo.Aegis.Base and calmeZo.Utilities, so it no longer builds against the current libraries. It should reference the iRing namespaces and keep its serialization and formatting behaviour unchanged.

The cost value class imports calmeZo.Aegis.Base and calmeZo.Utilities.Serialization.Binary. Its IStreamable.Write signature names calmeZo.Aegis.Base.Version in full, and ToString builds a calmeZo.Utilities.CurrencyFormatter, again by full name. The same types now live under iRing, so these references break. Fixing the two Imports is not enough, because both fully qualified uses ignore the imports. Each one has to be retargeted by hand. The Write parameter type matters most, since it must match IStreamable.Write exactly or the Implements clause fails. I could shorten these to bare Version and CurrencyFormatter, but I keep the full qualification. Version is a very generic name and could clash, and matching the style of the sibling classes keeps things consistent.

The other streamable classes, such as Legend, SequentialNamingConvention and Details, need the same rename so every class agrees with IStreamable. The ZaltaLor imports stay as they are. Nothing about the stored bytes or the rounding changes. A test should round-trip a value through Write and Read. It should also check that ToString still rounds to the nearest 0.01, so 12.3449 still prints as 12.34, followed by the unit name.